Exporting MPRL tables in the editor can crash in two cases. The first is when the export file name is a bare file name with no directory part. The second is when a table's first element is not a material, cross-section, fastener or steel plate thickness, so no rows can be produced for it. In both cases the export fails instead of carrying on. A bare file name should just be written. A table with no rows should be treated as not exportable and not blow up later.

The export takes the directory with Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory whenever Directory.Exists says the directory is missing. The existing comment already says a bare file name gives a null or empty path. For that value Directory.Exists returns false, so we end up calling CreateDirectory with null or an empty string, which throws. I'll skip directory creation when the path is null or empty. That way a file in the current directory exports normally. Any other path still gets its directory created as before.

In GetTableData, Rows is only assigned inside the chain of type checks on elementForTableType. If none match, Rows stays null, yet the method returns true, and the caller then fails while walking the rows. The comment there already describes this. I could make Rows an empty collection instead. But the method already signals "not exportable" by returning false for missing properties or a missing first element, so returning false when Rows is null keeps one convention. That also covers a Create*TableData helper that returns null, if any can; that still needs a look. I'll update the summary and the inline comment to match. I should check how callers react to false, probably by skipping the table. Tests should cover exporting to a bare file name, and a table whose first element is of an unhandled type, where GetTableData should return false.